The grouped feature-relationship list only ever shows feature classes that were present when it was first built. If a relationship is added for a feature class that has no group, nothing appears. This happens when the class is new, and also when its group disappeared after its last relationship was removed. The user has to rebuild the view to see the new relationship. Adding a relationship should always show it under its feature class group, with that group expanded and its items in SourceOID order, as already happens for existing groups.

Convert walks the source collection and builds one FeatureClassGroup per FeatureClassName, keeping them in itemRepresentationHash. Each time it creates a group, it subscribes a CollectionChanged handler on the source, written inline inside the loop. That handler reacts only to items whose class matches its group. On Remove it finds the entry by SourceGUID, drops it, and removes the group from featureClassGroups when the group is empty. On Add it expands the group, appends the item and swaps in a copy sorted by SourceOID.

The gap is that handlers exist only for groups found during the initial pass. When an item with an unseen FeatureClassName is added, no handler matches it, so it never reaches the returned collection. The same thing happens after a group empties and is removed from featureClassGroups. Its handler is still subscribed and its hash entry remains, so a later add for that class goes into the old group object, and that object is no longer in the list the view binds to. Either way the user sees nothing.

I'll lift the per-group handler body into a local lambda, attachGroupHandler, so the initial loop and the new path share exactly the same remove and add behaviour. Then, after the loop, I'll subscribe one more collection-level handler for Add. For each new item it checks whether the hash has a group for that class and whether that group is still in featureClassGroups. If not, it creates a fresh expanded group, records it in the hash, adds it to the list and attaches the group handler. It then appends the item and re-sorts. I'd rather not give every group the job of creating groups, and I'd rather not rebuild the whole grouping on each change, because that would throw away the current expansion state.

Several things need care. When the class already has a live group, the new handler must skip the item, because that group's own handler adds it. Otherwise the item is added twice. A batch add can carry several items of the same new class. The first one creates the group. After that the group is found and is in the list, so I track groups created during this event in a HashSet and keep adding to them rather than skipping. Attaching a handler while the event is being raised should not make that handler run for the current event, since the delegate list is probably snapshotted at invocation, so the new group does not get the item twice. The handler for a stale group still fires on adds of its class and mutates an object nobody displays. That matches how Remove already behaves on a removed group, so I'm leaving it as is.

Nothing outside Convert should need to change. FeatureClassGroup already exposes FeatureClass, FeatureRelationships and IsExpanded with setters, and the initial pass already relies on these. Handlers are still never detached, and the comment about repeated Convert calls still describes that.

Tests should cover several cases. Adding an item of a class absent from the start should produce one new expanded group holding it. Adding two items of a new class in one event should yield a single group with both items in SourceOID order. Removing the last item of a class should remove its group, and re-adding an item of that class should bring back a visible group with exactly that one entry. Adding to an already-live group should leave exactly one copy of the item.